The server-feedback handling in ServerRequest uses a bare number, 12321, as both the dictionary key and the PlayerPrefs key for premium hints, in two separate places. Please make both refer to the game's shared premium-hints identifier. The number's meaning should be clear and the two places should not drift apart.

Right now both branches that end a download do the same thing. Each sets m_isDownloaderReady to false, builds a Dictionary<int, int>, and adds an entry keyed by the literal 12321. The value is read from PlayerPrefs under the string form of that same literal. The dictionary is then dispatched with TRIGGER_SERVER_FEEDBACK. Nothing in either branch says the number means premium hints. Because it is written four times, a typo in one copy would quietly split the key used for storage from the key listeners look up. I'll use GameCore.ID_PREMIUM_HINTS for both the dictionary key and the PlayerPrefs lookup. I'm assuming that constant already exists and equals 12321, but I still need to confirm that.

I'm not pulling the duplicated blocks into a helper. This is only a naming fix, and the dispatch logic stays exactly as it is. I also haven't checked whether listeners for TRIGGER_SERVER_FEEDBACK, or whatever writes the PlayerPrefs entry, still use the raw 12321. They probably should use the same constant too, and that needs a look. A test should check that the dispatched dictionary holds the PlayerPrefs value under the premium-hints key.